The category-lookup code in the data access layer carries leftover noise that makes it harder to read. One query has a redundant nullable cast, and another list is created empty only to be overwritten right away. I want these cleaned up so the code says plainly what it does, without any change in behaviour.

In the first method the filter compares i.ParentID against (int?)parentCategoryID. If ParentID is a nullable int, C# lifts the comparison with an int on its own, so the explicit cast adds nothing. It should produce the same SQL, a plain equality on ParentID, and a null parent still never matches a concrete id. In the recursive method, innerResult starts as a new List<int>() and is then replaced by the result of the ToList query. The first allocation is never used, so I declare the variable where it is assigned. The comment about ToList running before the recursion stays, because the ordering it describes does not change.

The same tidy-up runs through the other data access files: casts that do nothing, duplicate assignments, a second nested context. These edits in this file are small and local, so there is nothing else here to adjust. The existing tests for the child and descendant lookups should still pass. The main thing to confirm is that a category whose ParentID is null is not returned as a child of any id.